Building variant properties from linked product features takes more steps than it needs, in the loop over FeaturesForOrder. It should be tightened so each feature's name and value go straight into the variant's property list. Behaviour and property order must not change.

Right now the loop over linkTw.Combinations[j].ProductData.FeaturesForOrder copies cecha.Feature and cecha.Value into two local strings. It builds an eLinkerSupport.ArtoWlasciwosc from them in a third local and only then adds it to wariantModelu.Wlasciwosci. None of these locals is used again, so they add lines without adding meaning. This fits the wider cleanup elsewhere in the project, where an unused IPodmioty lookup, redundant ToString calls and an int cast are going away. I plan to construct the ArtoWlasciwosc inline inside the Add call.

The arguments, their order and the iteration order stay as they are. Variant properties should still appear in the order the features are listed, and null or empty values pass through unchanged. Nothing else has to change. A test should check that a combination with several features produces Wlasciwosci entries with the same names, values and order as before.